The panel's mouse-down handler in the hardware configuration editor is still named as if it belonged to the form (Form1_MouseDown). It is really wired to panel1. The name misleads anyone reading, debugging or testing the click handling. It should be named after the control it serves, so the code reads consistently with the other panel handlers.

Right now the handler for panel1.MouseDown in the designer file is Form1_MouseDown. It sits next to panel1_MouseUp, panel1_MouseWheel, panel1_Paint and the drag handlers. It opens the property view, and it sets TempPoint, which the context-menu code later reads through GetPointLocationInfo. A comment in that context-menu code also refers to the handler by its old name. I am renaming the method to panel1_MouseDown. I could leave it alone or add a forwarding wrapper, but a clean rename matches the existing convention and keeps a single entry point. The method body stays the same.

Because the handler is private, only the designer hookup, that comment, and callers that use reflection depend on the name. The tests invoke it by string through Call(f, "Form1_MouseDown", ...), so that string has to change too, or the helper will fail at runtime instead of at compile time. The pop-up tests also move from TempForm1 to InsertModuleForm alongside this work. The existing click and double-click tests should still pass, which confirms that the reflection lookup resolves and that TempPoint is still set from the click.